Delimited text input reads some tags wrongly. A doubled "##" in a tag should mean one literal '#', and a lone '#' at the end of a tag should be taken as it is. A value ending in the end tag's first character, such as "<" before "</op>", should still be cut at the real end tag. Today such maps split fields in the wrong places.

'#' seems to introduce a character code in tag definitions, as in the segment terminator "#10". So I need to check how the tag decoder treats "##" and a trailing '#' with nothing after it. Probably it takes the first character of "##" as the start of a code, or it drops a '#' that has no code after it. It should instead yield one literal '#' for "##" and keep a final '#' as it is.

The end-tag search probably compares character by character and restarts after the failing character. For "<</op>", the first '<' matches, the second '<' does not match '/', and the real tag is skipped. A search that retries from the next position, or a substring search, fixes this without a special case per tag. I will cover both problems in one translation test. The number field ends with "##". The value element has a lone '#' end tag and a "</v>" loop end tag. Both op and value hold text ending in '<'. The output must be exactly "1001;<;5<\n".